GetOSVersion reports Windows versions with a major number above 7 as WinXP, because it only recognizes majors 5, 6 and 7 and falls back to WinXP otherwise. Newer systems should be classified as Greater, not mistaken for XP. The GetVersionEx P/Invoke should also use an explicit Unicode character set.

GetOSVersion starts from OSVersion.WinXP and only overrides it inside branches keyed on Environment.OSVersion.Version.Major. The final branch tests 7 == Major and maps every 7.x to Greater, so a major of 8 or higher matches nothing and keeps the WinXP default. That is the wrong direction: a newer system must not be treated as the oldest one. Changing the test to 7 <= Major makes every major from 7 upward map to Greater whatever the product type, which fits the meaning of that value. I'm widening the existing branch rather than adding one per major, because the outcome is the same and future majors are covered too. The comment on the default needs updating, since WinXP now remains only for majors below 5.

Separately, the GetVersionEx DllImport has no CharSet. OSVERSIONINFOEX probably carries a string field for the service pack, so its marshalling depends on the character set. I'm setting CharSet.Unicode so it binds to the wide export and marshals that field as UTF-16. The struct's own declaration still needs a check that its size field and string marshalling agree with that. A test should pin down that a major of 7 and above, such as 10, yields Greater, that majors 5 and 6 behave as they do now, and that a major below 5 still yields WinXP.